The component ID "T0000174" is hard-coded as a string in many places: the COM server's settings, install-date and program-path methods, the business layer, the workflow context creation and the PDF fallback path. The same goes for the "B0000001" RZ component ID, the "XML_SE" worksheet name and the "3.61" version. These literals should each be defined once, so that an ID or version change cannot leave scattered copies out of sync.

In this COM-facing server class, the program-path getter, GetSetting, the install-date getter and SetSetting each pass the literal "T0000174" to GetConfigDb().GetComponent. Elsewhere the same literal feeds environmentManager.GetComponent, InitAllReload, ccManager.CreateContext and the fallback PDF folder under Personal\TORDEREL. Nothing ties these copies together, so one could silently diverge. I am adding a shared GlobalConstants holder with ComponentID, RZKomID, KZWorksheet, PgmVersionXml and Version. I prefer this over a private const per class because the values cross namespaces: Server, Business, Workflow and Presentation. The "CCTST003" context and the "0361 " order string are different values, so I don't fold them in unless they truly match.

Behaviour must not change. ComponentID has to be exactly "T0000174", PgmVersionXml "3.61", and KZWorksheet "XML_SE". Version has to be "1.0", the value the InitContext call currently passes. A slip would change the config lookup, the saved-settings location or the XML version. In this file only the argument changes. The try/catch traces and empty-string fallbacks stay as they are. A test should assert the constant values and check that GetSetting and SetSetting round-trip through the same component section. It should also confirm the fallback PDF path still ends in TORDEREL\T0000174.